The payment entry view models refer to shared enum values under names that these shared models don't define today. A pay method can't be written as "unknown" or "electronic check", and an entry source can't be written as "enter payment". There are also no values for data taken from an account, or for manual, by-service-oldest-to-newest or by-account distribution. The view models need these names so they compile and can express those choices.

The pay method enum already has an alias, GenericCard = CreditCard, which the gateway code uses and which serializes as CreditCard. The view models need the same kind of alias for None and ECheck, so I add Unknown and ElectronicCheck as aliases rather than new members. That keeps the stored and serialized values unchanged, and each alias resolves to its existing member. The entry source enum gets EnterPayment = Manual for the same reason. I put it after IVR = 9 and fix the trailing comma there.

The other requests are different. Data taken from an account, and the three distribution modes (ManualDistribution, ByServiceOldestToNewest, ByAccount), are genuinely new states, so they get [EnumMember] entries placed after PrePayment, DepositPayment and PastDue. Appending keeps the implicit values of the existing members the same.

The shared status enum in another file gets OK = Success and SQLException in the same way. A test should check that each alias equals its target and that the existing values are unchanged. One caveat: alias names probably print as the first-declared name in ToString and logs, so any code that relies on those names still needs a look.